The logging calls in the wire-connection helper still point at the old namespace for `SystemManager`. `SystemManager` has moved, and other code, such as the location helper and the new page-object and project-tree classes, already uses the new location. Until this file is updated, the helper won't compile against the rest of the project. Anything that walks connected wire elements or looks up their links is then unavailable. The wanted outcome is a helper that builds and logs through the same `SystemManager` as the rest of the code. Behaviour, SQL and log text should stay exactly the same.

This helper does its work against the work DB. It collects link segments for a wire element by signal code, finds wire elements whose endpoints fall inside a tolerance box around a page point, and runs a breadth-first walk that applies a callback to each connected element. There is also an overload that opens its own connection from `_dbPath`. Every diagnostic in these paths goes through `Common.EVNETOApp.SystemManager.Instance.LOGGER`. That covers the SQL text before it runs, the link counts, the null-argument and missing-DB-path warnings, the start and per-element debug lines, the caught exception from the callback, and the final info line with count and elapsed milliseconds.

The need is purely a reference problem. `SystemManager` now lives under `EVNETO.Common.IJEApp`. The location helper already calls `EVNETO.Common.IJEApp.SystemManager.Instance.LOGGER`, and the new `PageObjectDBManager` and `ProjectTreeManager` import `EVNETO.Common.IJEApp`. So the old `Common.EVNETOApp` qualifier in this file no longer names the logger's home. Nothing in the traversal logic, the queries or the escaping of the signal code is at fault.

I could add a using directive for the new namespace and shorten every call to `SystemManager.Instance.LOGGER`, which is what the new classes do. I'd rather keep this file's existing fully qualified style and only swap the namespace segment. The helper is written that way throughout, and the location helper was updated in the same manner. It keeps the edit mechanical and easy to review, and it avoids any chance of a bare `SystemManager` clashing with another type of the same name. I also don't want a compatibility alias that keeps the old namespace alive, because that would hide stale references instead of flushing them out.

One detail to keep in mind is that the qualifier is relative, `Common.IJEApp` rather than `EVNETO.Common.IJEApp`. Inside `namespace EVNETO.Command.Helper`, the compiler resolves `Common` by walking outward. It should land on `EVNETO.Common` as it did for the old name, but I still need to check that there is no `EVNETO.Command.Common` namespace that would capture it first. Otherwise there are no behavioural edge cases. The log levels stay as they are: Debug, DebugFormat, Warn, Error with the exception, and InfoFormat. The Japanese message texts are kept character for character, and the `$`-interpolated warning about the DB path stays unchanged even though it has no placeholders. The SQL strings and `conn.Execute` calls don't change.

Beyond this file, I should search the whole solution for any remaining `EVNETOApp` references, in helpers, commands and GUI code. A single leftover keeps the build broken, and the other changed files suggest the rename is being applied across the project. Project references probably need no change if the namespace moved within the same assembly, but that is worth confirming.

For verification, the essential check is that the project compiles with no reference to the old namespace anywhere. Beyond that, a test of the traversal over a small work DB should confirm the callback is still applied to each connected element. It should also confirm that a callback throwing an exception is still logged and does not stop processing, and that the final info line still reports the processed count. Null arguments should still produce the warning and return false from the connection overload, or return early from the path overload.